The product registration form breaks on tax data that is blank or missing. When a product is filled in from an invoice line with an empty CST, the form throws instead of treating the CST as zero. When it is filled from an IMendes lookup whose CST is null, it crashes. An all-zero CST selects no ICMS CST entry. Separately, the clone flow picks the grid's current row even when the product search returned no product. Missing or zero CSTs should behave as zero, and only a product actually chosen should be picked up.

Four spots in this form trust their input too much, and I want to fix them together. Each one either throws on an ordinary empty value or acts on a selection the user never made.

The first is the block that sets produtoLimpar. Today it casts gridProduto.CurrentRow.DataRow to Produto whenever gridProduto.RecordCount is above zero. That condition only says the grid has rows. It says nothing about whether the product search just returned anything. If the user leaves the search without choosing, the code still grabs whatever row happens to be current. I will also require _frm.Retorno?.CodProduto > 0. The null-conditional matters here: with no Retorno, the comparison becomes a lifted comparison against null and evaluates false, so produtoLimpar stays null. A code of zero or less also counts as no choice.

In the invoice path, the tax option comes from Convert.ToInt32(PrdNota.CST). The comment there already admits that this handler has no catch. An empty string makes Convert.ToInt32 throw a FormatException. Prefixing "0" turns both null and "" into "0", and it leaves real values unchanged in meaning, since "060" still parses to 60. That matches the mapping: 0 falls into the else branch. I prefer this to adding a catch, because it keeps the same mapping and makes "empty means zero" explicit. The IMendes path already treats empty CSTs that way. I will rewrite the comment to say that an empty CST counts as 0.

In the IMendes path, the tax option test calls cst.TrimStart('0') inside string.IsNullOrWhiteSpace. When cst is null, that is a NullReferenceException before the emptiness check can help. Switching to cst?.TrimStart('0') hands null to IsNullOrWhiteSpace, which returns true, so the ternary picks "0". The second operand only runs when the check passed, so cst is non-null there and needs no change. I have to apply this to both branches, the 60/70/10/30 test and the 40/41/50/51 test.

The ICMS CST combo has a related gap. The lookup trims leading zeros and maps "20" to "00". But a CST of "00", "0" or "000" trims to the empty string. No ProdCstIcms entry has Cst equal to "", so FindIndex returns -1 and nothing is selected. I will send the empty trimmed value to "00" too, as the "20" case already is.

For tests, the clone scenario needs to change as well. The helper that answers frmPesquisaProduto currently just closes it, which now means no product was picked. It should invoke the form's non-public Escolher method after typing the barcode, so Retorno carries a real CodProduto and the grid row is used. A separate case should close the search without choosing and check that no row is taken. For CST handling, I want an invoice line with an empty CST to load without an exception and leave cmbTributacao at index 0. An IMendes result with a null CST should load the same way. An IMendes CST of "00" should select the "00" ICMS entry, and "060" should still select tax option 1.